The test accessor classes in the TestFunctions problem tests call hidden members by reflection. They build the argument lists in locals named `a` and `c`. Those names say nothing about what each array holds, and the pairing between the type array and the value array is easy to misread. This matters most in indexers and multi-argument methods, where the order of the two arrays must line up. I want this file, and the other accessors like it, to use names that make each array's role plain. Behaviour should stay exactly as it is.

Each shadowed member in this accessor builds two arrays and passes them to `m_privateObject.Invoke`. A `Type[]` holds the parameter types and an `object[]` holds the argument values. This covers `Clone`, the indexer's `get_Item` and `set_Item`, and the `Length` getter and setter. The arrays are called `a` and `c`. Comments in this file already stress that the index-then-value order in `set_Item` must match the types array. With one-letter names, that correspondence is hard to check at a glance.

I will rename them to `paramTypes` and `paramValues` everywhere in the file. The names state what `Invoke` expects in each position, and they read naturally next to the existing comments about signature-based overload selection. I considered collapsing the arrays into inline initializers such as `new[] { typeof(int) }`. I am deliberately not doing that. The explicit index-by-index assignments are the style every sibling accessor uses, and keeping that shape makes this a pure rename. It stays easy to review and introduces no risk of reordering arguments. The comments remain as they are.

The other accessor classes in the same namespace follow the identical pattern. They include the evaluator accessors with `Evaluate(double, RealVector, AdditiveMove)`, the one with `Bounds`, and the one with `Apply` and `CanChangeName`. They get the same rename so the convention is uniform. One of them also wraps the types array in a redundant `((Type[])(a))` cast. I will drop that cast while renaming, because it adds nothing. Any further accessors in this namespace that use `a` and `c` probably need the same treatment, and I should search for them.

The main edge case is a mistyped rename. For example, `paramTypes` might end up in both positions, or the index in `set_Item` might be left assigned to the wrong slot. Either would compile in some cases yet change which overload is found. The zero-argument getters need only their empty arrays renamed. No new tests are needed. The existing tests that go through these accessors should still pass unchanged. That confirms that reading and writing an element by index, reading and setting `Length`, and cloning through the accessor still reach the target members.